When a data class is turned into a hashtable, the keys for fields of collection items keep the field name's original casing, so "P.ORDS.2.num" appears where "P.ORDS.2.NUM" is expected. Nested data classes and collections applied from a hashtable also lose the configured parameter prefix. Keys should be fully upper-cased, and the prefix should carry through nested levels, so that round-trips match at every depth.

In the export path, the key for a collection item's field is built as "P.{name}.{index}.{field}". The PName part is upper-cased but the field name from the DataViewAttribute is used as-is, which gives mixed-case keys like "P.ORDS.2.num". Everything else in that key is upper-case, so a lookup that expects upper-case names probably misses these entries. I'll apply ToUpper to the FieldName as well and fix the example comment to read "P.ORDS.2.NUM". I'm not changing the lookup side to be case-insensitive, because that would leave the stored keys inconsistent for any other reader.

In the apply path, each nested data class or collection gets a fresh HashtableBridge whose Params hold only PARAM_NAME. Any PARAM_PREFIX set on the outer bridge is dropped, so nested levels probably build keys with a different prefix than the top level wrote. Both places that create a child bridge need PARAM_PREFIX set to param_prefix. A test should do a round-trip of a data class with a collection field and a nested class under a non-default prefix, and check that the field keys are upper-case and that the nested values are restored.